The Netezza helper does not work against a major-version-6 server like the one the test services provide. On such a server, reading whether row security is supported fails or gives no answer, when it should simply report "off." The integration tests also expect the system database to be named in lowercase, but the server reports it in uppercase, so the database and session checks fail. Row security should read as off on servers older than version 7, and the tests should expect the database name exactly as the server reports it. Then the suite can pass against version 6.

When the cached "supports_row_security" property is empty, the helper sends SHOW ENABLE_ROW_SECURITY. It reads the last word of the info message, or of a warning exception, as on or off. Any other exception is rethrown. If no message arrives, rowSecurityEnabled stays null and Value throws. ENABLE_ROW_SECURITY is only a setting from major version 7 on. On the version 6 server the tests assert against (v.Major equal to 6), that query has nothing sensible to return, so the check breaks. That probably also breaks everything that depends on it.

I will gate the query on ServerVersion.Major >= 7 and set rowSecurityEnabled to false below that, without touching the server. This matches how the schema support level is already handled for older versions, so both settings follow the same rule. I could instead catch the failure from SHOW on old servers and treat it as off. But that would blur real errors into "off" and fight the existing rethrow of non-warning exceptions. A version check is explicit and costs no round trip. Version 7 itself must still run the query, which is why the check uses >=. The result is presumably cached as before, so this decision happens once per helper.

The tests also need fixing. The default connection string, the GetDatabases assertion, the GetSessions filter and the per-row db check all use "nzsystem". The server reports the system database as "NZSYSTEM", and the comparisons are exact string equality, so all of them should use that form. The doc comment should match. A test should pin down that a version 6 helper reports row security as off instead of throwing. It should also pin down that database and session names come back uppercase.